The console host's REPL stalls the room while it waits for input: the scheduler and room clock only move after a line is typed. Anything time-driven, such as network request completions or delayed failure messages, sits unprocessed until the user presses Enter. While the prompt is idle, the room should keep running in real time.

Today RunRepl calls input.ReadLine synchronously. Only after Execute returns does it call Advance(clock.Elapsed.TotalSeconds - Scheduler.Time). So nothing queued on the Scheduler runs while the REPL waits for input. That matters more now that ConsoleEnvironment builds HttpNetworkRequestImplementation with the scheduler, so request results are probably delivered through it. I also want ConsoleEnvironment to take the IScheduler and build LoadingStatusAlwaysComplete itself, rather than being handed one.

My plan is to start ReadLine on a thread-pool task with Task.Run and poll it with Wait(50). Each time the wait times out, I advance the scheduler to the wall clock. This keeps every Advance and Execute call in the REPL loop, one after another, so the scheduler is still driven from one loop, and only the blocking read moves off it. An async read might still block on a console reader, so I would rather not rely on it. A null result still means end of input and returns. Elsewhere, a test that polls for "Failure to post cross room ops" needs to call t.Room.Advance(0) inside its loop, because that message now arrives through the scheduler. A test should check that a scheduled callback fires while the REPL is idle, and that end of input still ends the loop.